When a model or skeleton file fails to parse, the reader shows a warning or error box and returns, but the file it was reading stays open. The error cases include an undetermined block, an unsupported vertTableSize, a new face switch type, a bad model header and a skeleton error. Afterwards the user often cannot re-open, replace or delete that file until the program exits, and repeated failures pile up open handles. Every early-exit error path should release the file it was reading, the same way a successful read does, in each of the format readers.

In this reader the model data comes from strmModel through rdrModel, and the skeleton from strmSkeleton through rdrSkeleton. Along the way the code checks sizes and flags, and on anything it does not understand it calls MessageBox.Show and returns at once. Two kinds of check do this. One is the block checks that expect refSize to be zero ("Block 1 Issue", "Block 11 Issue", "Block 15 Issue", "Block 16 Issue", "Block 17 Issue"). The other is the default branches for vertTableSize and faceSwitch, the outer "Error reading model file!" else, and the "Skeleton error at" else. None of these paths closes the stream, so each early return leaves the file handle open until the garbage collector happens to finalize it.

The plain fix that matches the surrounding code is to call strmModel.Close() (or strmSkeleton.Close() in the skeleton section) right before each of those returns. A using block or a try/finally around the whole method would be tidier. But these methods are long, use several streams and mix reading with UI side effects, so rewrapping them is a bigger and riskier edit than the bug calls for. The other readers in the project use the same open-and-bail shape with their own stream names: arxRead, fileStream, acbFS and modelChunk. They need the same explicit close on their matching error paths, including their "Unknown block of information!" defaults, so all the formats behave alike. I also still need to check that no other early return in these files is missed.

There are edge cases. In the skeleton section the model stream is probably already closed or owned elsewhere, so only strmSkeleton needs closing there, and I should confirm that strmModel is not still open at that point. Closing the FileStream underneath is enough, and the BinaryReader does not need a separate Close because it holds nothing else. I must not add a close on any path that goes on to read afterwards, only directly before a return. Calling Close twice on a FileStream is harmless, so if a later normal-path close also runs, that is fine.

A test should feed each reader a crafted file that triggers one of the rejection branches, such as a nonzero refSize in block 1 or an unknown vertTableSize. It should then confirm that the file can be opened with exclusive access or deleted right after the method returns. A matching test for a malformed skeleton section should show the same thing, and a well-formed file should still load as before.